The room-building helper that lays out a room's navigation mesh picks the half-width of the walkable rectangle by guessing from the room's depth: anything deeper than 30 units gets 20, everything else gets 15. Nothing in a room's own setup says how wide its floor is, so a new room, or a change to an existing room's depth, can silently end up with a nav mesh that doesn't match its floor. Each room should state its nav mesh width explicitly. The trooper, dig and lab rooms should keep exactly the geometry they have today.

Right now NavSquare takes a root, a height y and a z range z0 to z1. It builds four vertices at ±x, and x comes from the rule `z1 - z0 > 30 ? 20 : 15`. Its comment admits as much: "30 wide (40 from z0 to z1 deeper than 30)". Width is a separate property of the room, and here it is being inferred from depth. The trooper room's floor collider is 40 wide, and its nav square happens to span 55 in z, so it gets 20. Dig spans 30 and lab spans 30, so both get 15. That works only by coincidence. A wide, shallow room or a narrow, deep one would get the wrong mesh with no warning.

The fix is to make x a parameter and have each caller pass it. I'll put it before y so the signature reads as a rectangle from -x to x: NavSquare(root, x, y, z0, z1). An alternative would be an optional parameter that falls back to the old heuristic. I'd rather not do that, because it keeps the hidden coupling alive for any new room that forgets to pass a width. There are only three call sites, so forcing every one to be explicit is cheap. The comment should describe a rectangle from -x to x and z0 to z1 rather than a square of fixed width.

For the callers I just reproduce what the heuristic gives today. The trooper room spans -10 to 45, which is deeper than 30, so it passes 20. Dig spans -15 to 15, exactly 30 and not over, so it passes 15. Lab spans 0 to 30, also exactly 30, so it passes 15 at height 5. The strict `>` comparison matters here: both 30-deep rooms landed on 15, not 20, so passing 15 preserves them. The vertex ordering, the triangle list and the heights stay as they are. The float parameters all sit next to each other, and swapping x and y would still compile, so I need to double-check each call's argument order. I'll also check the rest of the project for any other NavSquare callers, since the signature change would break them.

The thing to pin down in a test is that the generated NavVert positions for the trooper, dig and lab rooms are identical before and after. For example, trooper vertices sit at x = ±20 and dig/lab vertices at ±15, with the same z ranges and heights. A second useful check is that a room passing a width unrelated to its depth gets exactly that width.